The skill-system serialization code and a nearby geometry helper are full of casts that do nothing: values are cast to the type they already have right before being written to the binary stream, and a constant is cast to float in a division that is already a float division. This noise makes it hard to see which casts really matter, such as the Int16 narrowing of angle and direction flags. I want these redundant casts cleaned up so the code reads clearly, without any change to the binary file layout or computed results, since existing skill data files must still load.

In the write routine, most attribute tags are followed by their value passed through an explicit cast: (uint) on the skill IDs and the state filter, and (float) on the radii, offset distance and NPC offset height. As far as I can tell these fields are already declared as uint and float, so the casts only repeat the type, while the (Int16) casts on m_nAngle and m_nDirFlag do real narrowing. In the sampling helper, (m_fOutRadius - m_fInRadius) is already a float, so dividing by the const int count is a float division whether or not count is cast.

The risk sits entirely in overload selection on the BinaryWriter. Before I drop each cast I have to confirm the field's declared type. If any of the "float" fields is really a double, removing the cast switches the call from Write(float) to Write(double) and writes eight bytes instead of four, corrupting every later field in the stream and breaking the reader. An int ID field would still write four bytes with the same bit pattern, but I still want the types to match exactly so the intent stays obvious. I am leaving the Int16 casts and the bool-to-Int16 conversion for m_bPreExcute as they are, because they set the on-disk width. The same kind of cleanup probably applies in other files, and the same check is needed there.

A test should serialize a populated instance, including large uint IDs and non-integral radii, and check that the byte output is identical to what the current code produces, including the total length. It should also confirm that the sampled points from the geometry helper do not change.